The field and property holding the deleted-tube UID list both spell out the full System.Collections.Generic.List<string> type name. That makes the declarations noisy and harder to read. I want them written the ordinary short way, with behaviour unchanged.

The class keeps its deleted-tube UIDs in m_deleteTubeUIDList. The field starts as an empty list, and DeleteTubeUIDList exposes it. Its getter returns the field, and the setter stores the caller's reference without copying. Both the field declaration and the property type repeat System.Collections.Generic.List<string> in full, which is just clutter. I'll add a using directive for System.Collections.Generic at the top of the file. I'll put it after the header comment and before the namespace, so it applies file-wide. Then both declarations become List<string>.

The other option is a using placed inside the namespace block, but a top-level using is the usual form. It's purely a naming change. The type, the empty-list initialisation, and the shared-reference setter semantics all stay the same. Before relying on the short name, I should check that nothing else in the SynoLor namespace is called List, since that could shadow it. No test change is needed beyond confirming the build still compiles.